In the MySQL data layer, two queries fail. Loading an evaluation's groups errors out, probably because the code reads two result sets at the same time on the shared connection, which MySQL does not allow. Listing a user's active evaluations fails because the date filter is written in an Access dialect that MySQL rejects. Both should work on MySQL. The date filter must keep its meaning: evaluations with no start date, or a start on or before today, and no end date, or an end on or after today. Readers should also be closed so the shared connection stays usable afterwards.

The group-loading method opens `reader` with `ExecuteReader` on `Manager.Connection` inside `Manager.Transaction`. While that reader is still open, it runs `QueryStatement2` for the denied entries on the same connection and transaction. MySQL allows only one open data reader per connection, so the second `ExecuteReader` fails. Neither reader is closed when the method returns, either on the early return after `reader.Read()` comes back false or at the normal end, so later commands on the shared connection can probably fail the same way.

One option is to read the denied rows into memory before opening the main query. But the method advances `deniedReader` with `more = deniedReader.Read()` in step with the main reader, so that would mean rewriting the merge loop. I would rather give `cmd2` its own `MySqlConnection` built from `GetConnectionString()`, open it, and execute with `CommandBehavior.CloseConnection`. That way, closing `deniedReader` also releases the extra connection. The trade-off is that this second read runs outside `Manager.Transaction`, so it will not see uncommitted changes made in that transaction. That is acceptable for a read-only lookup. I will close both readers on the early return and close `reader` at the normal end. I still need to check that `deniedReader` is closed on that normal path too, or the extra connection leaks. A few other DAL methods probably need a matching `Close()` as well.

The active-evaluations query uses `DateDiff('d', a, b)`, which is the Access form and means b minus a in days. MySQL's `DATEDIFF(expr1, expr2)` takes only two arguments and returns expr1 minus expr2. So I swap the argument order. The start condition becomes `DateDiff(@UTCDate, start) >= 0`, and the end condition becomes `DateDiff(end, @UTCDate) >= 0`. The `IF(... is null ...)` guards stay as they are.

Tests should check several things. An evaluation with no groups should return an empty array and leave the shared connection usable for the next command. An evaluation with denied entries should load without the open-reader error. The date filter should include evaluations with null start and end dates and those starting or ending today. It should exclude evaluations that start tomorrow or ended yesterday.